When recipes are restored, the main window does not show them: the recipe list still reflects the old state and nothing points the user to what came back. The list should be rebuilt and the restored recipes selected in the given category. Enabling or disabling sync must still toggle both sync menu entries.

Today the form can select recipes: RezeptMarkieren calls SelectRecipe with -2, and there is SelectRecipes, which takes a collection of keys and a category key. Aktualisieren rebuilds the list. What is missing is a single step that a restore callback can use. I am adding a small private helper, RefreshAndSelectRecipes, that calls Aktualisieren first and then SelectRecipes with the keys and category. The order matters: restored recipes are not in the list until it is rebuilt, so selecting them first would probably find nothing. An IList of keys fits the ICollection that SelectRecipes expects. I still need to check how SelectRecipes behaves with an empty list and with a category key that no longer exists. A test should restore recipes and then confirm that exactly those keys are selected and visible.

Separately, the SyncEnabledChanged handler sets mnuSynchronisieren.Enabled. The sync entry it should toggle is now syncMenu, so the handler has to point there. mnuDateiSynchronisieren stays as it is. A quick test is to flip sync in the settings and check that both entries follow.